When a plain conduit or cable tray is attached to a fitting or device such as a socket, the wiring analysis treats that run as if it were a fitting and gives it the circuits of the component. This mislabels reserve or spare conduits. An ordinary conduit run should never look like a fitting because of its family name. It should stay with no circuits unless it genuinely carries them.

The family-name helper returns the symbol's FamilyName for a FamilyInstance and the FamilyName for an ElementType. For anything else it looks up the element's type through GetTypeId and returns that type's FamilyName. Conduits and cable trays land in that last branch. Their types belong to system families, so the name that comes back is something like "Conduit with Fittings". Code that decides "is this a fitting?" by matching the family name probably sees the word and classifies every conduit segment as a fitting. A segment that touches a socket then inherits the socket's circuits.

I'll make the fallback return an empty string instead of the type's family name. Only real loadable families, or a type passed in directly, supply a name. I could have filtered out specific system-family names, but that depends on the locale and template, so I'm avoiding it. The callers of this helper still need a look, in case anything relied on conduit type names. The test creates a conduit touching the socket and asserts that AnalyzeSelectedSegmentStrict returns empty FinalLabels for it.